When a user uploads a model to My Studio, whether from the main menu or from the other menu handler, nothing tells them how it went afterwards. Once the upload finishes, the user should see a confirmation that names the uploaded model, or a clear message that the upload failed. Without this, users cannot tell whether their model actually reached My Studio.

Right now both the menu action in MenuHandler and the "upload to my baseplate" / "upload to my studio" cases in Ins_MenuHandler call UploadToMyModelsDialog.Instantiate() and throw away the dialog it returns. The dialog exposes onSuccessUpload, which takes the model name, and onFail. Since nothing is ever assigned to those callbacks, the result of the upload is lost. On success I want to show UploadToMyModelsMessage with ModelName set. On failure I want an OkayWindow saying the model could not be uploaded to My Studio.

Because the same wiring is needed in both places, I'll put it in a public static method on MenuHandler and have Ins_MenuHandler call that, instead of copying the delegates into both files. The login checks stay where they are. A test should check that each entry point sets both callbacks, that a successful upload shows the message with the right model name, and that a failed upload shows the OkayWindow text.